When a printer is switched off, a queued job fails and the status reads Error. Once the printer is back on, the job should print and the status the app polls should go back to Ready. That recovery needs a test guarding it.

The only change is a new test next to the other printing-service tests. It uses PrintingServiceHost and a fake port "bar" whose OpenError makes opening the port fail. A text printer "Bar" is added on that port. The test waits until CanPrinterReceiveCommands is true, queues a TextDocument, and waits for GetPrinterStatus to report PrinterStatus.Error. Then it clears OpenError, waits until the printer's command queue is empty, and finally waits for the status to read Ready.

I rely on WaitUntil polling rather than fixed sleeps, because the printing thread retries on its own schedule. The queue draining only proves the job was printed. The status wait pins down the part the app actually sees: the status the app asks for has to be refreshed by the printing thread while it is being polled. Whether the service already refreshes the status after a retry that succeeds still needs a check against the service code.